When two widths of the same picture are loaded at the same moment, one load can fail with an I/O error. It fails because the other load has already written the cached file and is reading it. The picture is already there, so the second load should simply use it instead of failing.

Right now the cache downloads the bytes and writes them to a temp file with a unique name per call. It then moves the temp file over the target with overwrite. Right after that it opens the target with FileShare.Read. Two concurrent loads of one picture at different widths both pass the cache check and both download. The first one moves its file in and opens it for reading. The second one's File.Move then tries to replace a file that is open, and on Windows that throws an IOException. The unique temp names stop the loads from clashing on the temp file, but not on the final file.

I plan to catch IOException only when the target already exists. In that case I delete my temp file and fall through to open the existing one. Its content is the same picture, so nothing is lost. I'd rather not add a lock, because the catch is local and also covers a second process doing the same thing. If the move fails for some other reason and the file doesn't exist, the exception still propagates. A test should start two loads of one URL at once and check that both decode and that no stray .tmp file is left behind.